When a select object has no motor codes, asking for its base name throws, because the name-trimming logic looks up the native motor code's name on a null value. An object without motor codes should simply report its full model name as the base name.

The base name is built by searching modelName for "-" followed by NativeMotorCode.name and cutting at that point; if the suffix isn't found, the whole name comes back. NativeMotorCode is documented as the first motor code, and null when there are none. The doc comment even admits that IsSynchronous and PolePairs cope with that null but the base name does not, so dereferencing .name throws a NullReferenceException for any object with an empty motor code list.

The smallest fix is an early return of modelName when NativeMotorCode is null. That matches the existing "no suffix, return whole" behaviour, so callers see a consistent result. I'd rather guard here than make NativeMotorCode return a placeholder, since the other members already rely on it being null. The doc comment needs updating to say the base name handles null too. A test should check that an object with no motor codes returns its unmodified modelName, and that "X-AB" with motor code "AB" still gives "X".